The L-shape overlay layer is an empty shell. Shapes added to it are not kept, the shape count is always zero, and the shape getters return nothing. Its settings, such as handle size, exclusion areas, rotation and crop flags, are ignored, and change or selection subscribers are dropped. The layer should hold its L-shapes and let the user grab a corner, an arm end or an arm with the mouse and drag it. It should draw its shapes and shaded exclusion areas onto a render target, as the rectangle overlay already does, so it can be used in the editor.

Today the L2DLayer constructor is empty and every member is a placeholder. AddL2D and RemoveL2D do nothing. GetL2DList and GetL2DAtIndex return null, and L2DCount returns 0. The boolean properties always report true, and their setters discard the value. The ExclusionAreas, ExclusionContour and handle-size setters are no-ops, and the event add/remove accessors drop the handler. BasicL2D is also too thin to support dragging: its hit enum has only NONE, and it carries no geometry at all.

I start with BasicL2D. I am giving it three points: Corner, HorizontalEnd and VerticalEnd. HitTest checks the corner first, then each end, then distance to either arm segment. Moved returns a copy: dragging an end moves that end alone, and dragging the corner or an arm moves the whole shape. Keeping hit-testing and moving on the value type means the layer only has to map mouse deltas onto these calls.

In the layer I plan to follow the pattern the rectangle layer probably uses. Shapes go in a StateTrackingList of SimpleStateChangeOriginator, backed by a CommandHistory, and every add and remove is wrapped in a transaction so undo works. The constructor sets l2dIndex to -1 and handleSize to 5, and it creates empty exclusion lists. The exclusion setters convert the incoming Point lists into BasicPoint lists, and setting ExclusionAreas clears generatedExclusionAreas. RemoveL2D clamps l2dIndex when it is at or past the new end of the list, so the selection never points outside the list. An edge case to watch: the mouse press must return false when nothing is hit, so the host can pass the event to other layers.

The test exercises both overlays side by side. In the L-shape part, a press far from the shape is refused. A press on the horizontal end at (60, 80) is accepted, and the move and release report handled. Afterwards the horizontal end sits at (65, 80) while the corner stays at (20, 80). For the rectangle, a drag from inside recentres it at (25, 35). A later drag of its P2 corner from (35, 40) to (45, 50) should leave it 30 by 20. This checks that a corner drag keeps the opposite corner fixed.

For compositing, I expect yellow on both L arms, at (40, 80) and (20, 60), and cyan on the rectangle edge at (15, 45). Inside the exclusion square, (80, 20) should be the dark red 255/128/0/0, and (50, 50) should stay black. Finally, after RemoveL2D and ClearRectangles both counts are zero, and a press where the rectangle's corner used to be is refused. The remaining drawing and mouse members below the list API still need filling in, and they are where the colours and the exclusion shading will come from.